In the form code that brackets frequency, sector coverage and sector rotate, the variable `old_curSecCov` is misleading. It starts out holding the coverage saved in the matrix settings, then gets overwritten with the corrected combo text, and `secRot` is read but never used. The aim is to make the intent clear without changing how it behaves.

Right now the method first loads `old_curSecCov` from `currentMatrixSettings.GetSectorCoverageSetting(controlBoxTag)` and `secRot` from `GetSectorRotateSetting`. It then brackets the combos. After that it overwrites `old_curSecCov` with `cmbSectorCoverage.Text` before passing it to `BracketAllowableSectorRotate`. The early read of coverage is therefore dead, and `secRot` is never used at all. The name "old" suggests the saved value, but the rotation is bracketed against the freshly corrected coverage. That ordering matters, because rotation limits depend on coverage. I plan to drop both dead reads and rename the variable to `newSecCov`, which matches what it holds.

I could have kept the saved-coverage read and used it, but the existing comments say rotation must follow the just-corrected coverage, so using the saved value would be wrong. The settings getters are probably free of side effects, though that still needs a look before removing the calls. The result should stay the same. A test should check that rotation is bracketed against the corrected coverage for both UHR and non-UHR frequencies. For consistency, I'm also renaming the single-letter `f`/`a`/`b` locals in the save path.